The test for a password saved by the client under the second machine id writes straight to a hard-coded registry key. It should set and restore the stored password the same way the application reads it, so the test stays valid wherever the preferences are stored.

The test opens Software\OBSAZA\OmniStore\YoStore under CurrentUser, saves the current USERPASSWORD value, writes an "Encrypt2:" string, asserts that Preferences.Yostore.password returns "Secret123", and writes the saved value back in finally. It assumes the preferences layer keeps USERPASSWORD at that exact key. If that storage ever moves or differs per environment, the test would write one place and read another, and it would also leave stray registry data behind. Yet the test already sets BaseReg.PCID2 through the preferences classes.

I'll do the same for the password: read Preferences.Yostore.USERPASSWORD for the prior value, set the encoded string through that property, and set it back in finally. The old code read with a default of ""; I'll keep that with `?? ""`, which probably means an absent value is restored as an empty string, as before. Whether setting an empty string is the same as "not set" for the store still needs a look. The assertion stays unchanged: reading a value written with the second machine id must return the plain password.